Two card effects behave wrongly today. When the sprite healing effect is activated more than once, or relayed from another peer, a slower tick rate wins over a faster one. So a repeat activation can make the healing tick less often, which contradicts the rule that re-activation never weakens the effect. Separately, Flesh Craving pulls stop after only a short distance: the anti-chain protection counts every movement step of a single pull and so trips on normal long pulls. Pulls should travel their full distance. The protection should only stop rapid back-to-back pulls from separate hits.

In ArmSpriteHealingLocal every parameter is merged with Mathf.Max against the current value, so a repeated or relayed activation can only raise it. That fits the radius, the heal percent and the disinfect rate, where larger is stronger. SpriteHealingTickInterval is the odd one out, because a larger interval means fewer ticks and a weaker effect. Taking the max there lets a weaker incoming activation slow down a faster one already running. The fix is to merge the interval with Mathf.Min and keep the 0.1 floor on the incoming value. I will also update the comment so it explains that "stronger" means a larger radius and rates but a shorter interval. One thing I still need to check is the value Reset gives SpriteHealingTickInterval. If it starts at zero or another small default, the Min merge would pin it there and ignore every real activation. In that case the reset value has to be large, or the first activation has to assign the interval directly.

For Flesh Craving, the per-tick movement loop calls RegisterFleshCravingMovement after each RequestWarpToSync step. That function keeps a list of recent timestamps inside FleshCravingProtectionWindowSeconds. Once the count goes above FleshCravingProtectionMoveLimit it sets ImmunityUntil and ends the pull. The old comment says this plainly: a long pull hits the limit after a few 0.05 s steps, so a single pull only moves the player a short way. The protection exists to stop chaining pulls from many hits, not to cut one pull short, so it is counting the wrong event.

I could raise the move limit or widen the window so that a normal pull fits inside it. That would tie the limit to pull speed and tick interval, and it would still mix "steps" with "pulls". The cleaner option is to register movement once, at the point where a pull is queued. I will call RegisterFleshCravingMovement(playerId, now) right after the queued state is built or updated and before the queue log line, and take the call out of the step loop. The comments in the step loop and in the protection check then need rewording to say that queued pulls, not steps, are what count.

There are a few edge cases. A hit that lands while a pull is still running adds to the existing queue, and it now counts as one registration, which is the intended meaning of chaining. If that registration crosses the limit, the immunity path should cancel the pull the same way it did before. I need to confirm that ending the pull from the queue path works when the state was only just created, and that later queue attempts respect ImmunityUntil. Steps that throw inside the try block still register nothing, which is fine.

Tests should check four things. Several sprite healing activations with different intervals end with the smallest one, clamped to at least 0.1, while the other values still keep their maximum. A single long Flesh Craving pull moves the whole queued distance without triggering immunity. More queued pulls than the limit within the protection window do trigger immunity. After a Reset, a fresh activation sets the interval to the incoming value.